Event handlers across the GP patrol forms are all named frmInterlock_RefreshDataEvent, even though they respond to user-select, tag, route and device dialogs, not an interlock form. This misleads anyone reading or wiring events. Handler names should reflect the dialog they serve.

In this control, clicking to pick a second user opens GP_UserSelect with mode 2 and the digits trimmed from txt_Pin2. While the modal dialog is open, its RefreshDataEvent is wired to a handler named frmInterlock_RefreshDataEvent, which simply writes the returned Pins into txt_Pin2. Nothing here refers to an interlock form. The name is probably a copy-paste leftover shared with other GP forms, and it makes searches for real interlock handlers noisy. The local variable is already called frm, so I rename the handler to frm_RefreshDataEvent, following the usual variable_Event convention.

I have to change the subscribe line, the unsubscribe line and the method declaration together. Otherwise the build breaks, or the -= stops matching the += and leaves the dialog holding a reference. The handler is private and only referenced here, so I don't expect outside callers, though a quick search is worth doing. Behaviour stays the same. A check only needs to confirm that choosing users still fills txt_Pin2.